Saving a multi-frame image through the GDI+ encoder gives the wrong result. The second frame never reaches the output. Frames that are appended come out with none of their source pixels. Only the first frame is reliably correct. Multi-page output such as TIFF needs every frame saved with its real content, so the encoder must write each frame's pixels before handing the frame to the native bitmap.

Separately, merging images should fail cleanly and early when the image being added is not a GDI+ frame. No drawing operation should be set up for a merge that cannot happen.

In the frame loop of the GDI+ encoder, each frame's `currentBitmap` is created and given its palette and colour profile. Right after that, the code decides what to do with it. The first frame becomes `nativeBitmap`, and later frames go to `nativeBitmap.SaveAdd`. Only after this does the code compute the stride, lock the bits and copy the pixel data in. So any frame passed to `SaveAdd` is encoded while its pixel buffer is still untouched, and the appended pages come out without their content. The first frame survives only because it is kept and saved later.

There is a second fault in the same block. When `nativeBitmap.FrameDimensionsList.Length == 1`, the code builds `EncoderParameters` with `SaveFlag` 18 and `Quality` 2. It never calls `SaveAdd`, so that frame is dropped entirely. The `else` branch uses `SaveFlag` 23 and does call `SaveAdd`. The fix is to move the whole keep-or-append block after the pixel transfer and its `UnlockBits` in the `finally`, and to add the missing `SaveAdd` call in the first branch. I am keeping the existing flag values and the `FrameDimensionsList` check as they are, so the only changes are when the append happens and that the first branch actually appends.

Moving the block instead of copying pixels earlier keeps the stride calculation and the pinned-buffer or LockBits path exactly as they are. The first frame still becomes `nativeBitmap` and is saved on Dispose. It now has its pixels in place when it is stored, which doesn't matter for it because it is saved later anyway. One risk remains: if the pixel copy throws, the frame is now never registered. That seems better than appending an empty frame. I should check how the disposal path handles a `currentBitmap` that was never stored in `nativeBitmap`.

In `TryMerge`, the check that the frame to add is a `GdiPlusBitmapFrame` currently runs inside the `TryExecuteOperation` callback. By then a bitmap and a `Graphics` have probably been allocated for the target size. A `false` from the callback is left for `TryExecuteOperation` to handle, and I still need to look at how it does that. Moving the `TryGetAs` check before the call returns `false` with no work done. The lambda then simply captures `frame`.

Tests should save a multi-frame image, for example three frames of different solid colours, and read it back. They should confirm the frame count and that each page carries its own pixels, paying particular attention to the second frame. A merge test should pass a frame container that is not GDI+ and assert that `TryMerge` returns false and leaves the target frame unchanged.